The background audit loop sometimes skips actions. The schedule countdown or the start of the remote-control mail check can be lost, and the power-plan change runs instead. This happens because the progress handler on the UI thread reads a mode that the loop has already moved past. Every reported action should run exactly as it was requested.

The audit worker loop sets the shared field actionMode and then calls bwtAudit.ReportProgress(10). In one pass it can set actionMode up to three times: SCHDULECOUNTDOWN, then MAILTHREAD_START, then always POWERPLAN_CHANGE. ProgressChanged is raised on the UI thread, which does not happen synchronously. By the time bwtAudit_ProgressChanged runs its Select Case on actionMode, the worker has often already overwritten it with POWERPLAN_CHANGE. The countdown or StartMailCheck is then silently replaced by a repeated power-plan change. I could add locking or make the worker wait for each report, but that would serialize the loop against the UI. ReportProgress already has an overload that takes a userState, and the state travels with each report, so I pass actionMode there and switch on e.UserState in the handler.

In the handler I keep a fallback to the field when UserState is Nothing. That covers any other ReportProgress call elsewhere that still passes no state. Those callers probably should also be checked and updated. The boxed enum casts back with CType. A test should set two or three modes in quick succession and check that each one is dispatched in order, with none lost.